The comment above the site-coefficient tables says Standard 2800's own tables follow ASCE 7-10. That claim is unverified. The comment should instead say plainly that the ASCE 7-10 values are used because the standard's tables were not available. Readers should not mistake these numbers for confirmed Standard 2800 data, and should know they still need checking.

The Fa table and its companion coefficients are indexed by soil class I to V against Ss of 0.25 to 1.25 and S1 of 0.1 to 0.5. They are interpolated in a straight line between columns and held constant outside them. Their values and the group limits come from ASCE 7-10 tables 11.4-1/2 and 11.6-1/2 for site classes A to E. The current comment justifies this by asserting that Standard 2800 follows those tables. Nobody has confirmed that, so the comment gives the numbers more authority than they have.

I only rewrite the comment. It should say the ASCE values are there because Standard 2800 edition 5's own tables were not at hand, and keep the instruction to check them. I am not touching the numbers: changing them without the source would just swap one guess for another. No behaviour changes, so no test is affected. A test that pins these coefficients should wait until they are verified against the standard.